When two test stations in the same process call SQL_AllocateProductInfo at the same moment with the same SN, both can see that no binding exists and both bind. The SN then ends up with two rows in data_bind_detail and uses up two DIDs from the pool. On later calls the SN is reported as "allocated" and fails. Concurrent allocation for one SN within a process should bind it exactly once, take one DID, and give both callers the same output. Cross-process races are a separate concern and are out of scope here.

Today SQL_AllocateProductInfo runs a SELECT of the requested keyword columns from data_bind_detail for the sn. It takes sqlLock only around the call to BindProductInfo when the query returns zero rows. So the check and the bind are not one atomic step. Two threads with the same sn can both run the SELECT, both get zero rows, and then call BindProductInfo one after the other under the lock. Each call inserts a row and takes a DID. After that, every call sees more than one row and takes the error path: "sn: {0} allocated", returning 0.

The fix is to widen the lock so the SELECT, the zero/one/many row decision, and the bind all run inside a single `lock (sqlLock)`. The second thread then waits and, once inside, sees the row the first one wrote. It goes down the one-row branch and builds outputInfo from the existing columns. I could instead re-check for a row inside the existing narrow lock. That would repeat the query and split the logic across two places. Holding the lock across the whole sequence is simpler. It costs little because the work is one query plus, at most, one bind.

The early returns inside the lock still release it, because the lock statement unwinds on return and on exceptions. The surrounding catch also keeps working. The lock covers only this process. Two processes could still both see no row, and I'll keep a comment saying so rather than pretend otherwise. Whether sqlLock is static, and so shared across SqlClass instances, still needs a look. The stations each create their own SqlClass, so an instance lock would not serialize them.

A test should start two threads, each with its own SqlClass after SQL_Init, released together by a barrier, calling SQL_AllocateProductInfo with the same sn and "DID;DID_KEY". It should repeat over several rounds and assert three things: exactly one data_bind_detail row per sn, identical outputs from both threads, and exactly one pool DID marked used per sn.